The level test hard-codes -300 as the z depth where laid-out pairs sit. The game now takes that depth from a shared HOGenerator value, so the literal can drift from the real layout. The test should follow the generator's value, so that a change to the offset does not quietly break or skew it.

In LevelTests, the loop over Sets() clicks both sprites of each set only when set[0].transform.position.z is not -300f. That check is how it skips sets that are already laid out. The final assertion expects the one remaining set to sit at exactly -300f. IngamePanel used to build its z loop bounds from a literal 300 and is now moving to -HOGenerator.PAIRS_Z_OFFSET. After that, the test's -300 is a second copy of the same number. If the two ever differ, the skip condition picks the wrong sets and the equality check fails for no real reason.

I will point both the comparison and Assert.Equal at HOGenerator.PAIRS_Z_OFFSET rather than define a local constant in the test, so there is one source of truth. The test still pins the same behaviour: after the clicks and a one-second wait, exactly one set is left, and its first sprite sits at the pairs offset depth. The later hint-button steps stay as they are.